In the carrier manager, pressing "previous" after the selected carrier has dropped out of the carrier list tries to select a carrier at an invalid position instead of a real one. It should wrap around to the last carrier, as it already does from the first.

In prevClick, the current carrier's position comes from carrierStocks.IndexOf(selectedCarrier[0]). The branch that steps back runs for any index other than 0, so when the selected carrier is no longer in the list, IndexOf returns -1 and the code reads carrierStocks[-2]. The doc comment even describes this jump to -2. Only an index of exactly 0 falls through to the wrap-to-last path.

I'm narrowing the check to index > 0. A missing carrier (-1) then takes the same wrap path as the first carrier and lands on the last one, which keeps the navigation well defined. I'm not adding a separate branch for -1 because wrapping to the end already matches the existing behavior at the start of the list. The doc comment needs to say the same thing. An empty carrier list still throws, and I'm leaving that alone here. A test should check three things: stepping back from the middle, stepping back from index 0, and stepping back when the selected carrier has been removed. The last two should both select the final carrier.